The record store that keeps scan results in a file has no way to put a record into its slot or get one back by position. A scan should be able to keep its records on disk in a log folder rather than in memory, so large drives can be scanned without holding every record in RAM.

This class, probably the temporary store that the new log-based progress mode creates from the log path, holds a native file handle, a fixed recordSize, and helpers that turn a FileRecord into bytes and back through marshalling. Nothing yet moves those bytes to or from the file. Because every record has the same size, each one can live at index times recordSize. I compute that offset as a long so that large indexes do not overflow int. I then split it into the low and high parts that SetFilePointer expects, seeking from the start of the file, and call WriteFile or ReadFile on a pinned buffer. I reuse the P/Invoke declarations on DiskReader2 rather than wrap the handle in a FileStream, since the class already works with that raw handle. Reading goes through an object box because BytesToStruct takes a ref object, and then unboxes back into the caller's record.

The return values of the seek, read and write calls are ignored for now. A slot that was never written, or a short read, goes unnoticed, and that probably deserves a follow-up. Of the progress classes that override Prepare, Process and Finish, only LogProgress calls into this store. A test should write records at out-of-order indexes and read each back unchanged. It should also use an index whose offset goes past 4 GB, so the high part of the offset is exercised.